In the port setup form, pressing Cancel in the serial port dialog opened by the CAT, PTT, KEY or FSK button still changes that function's port settings. The port name, baud rate, data bits, stop bits, parity and handshake get overwritten with whatever the last confirmed dialog left behind. For example, a KEY port set to COM9 can silently become another port. Cancel should leave that function's port settings exactly as they were. Separately, the chosen signal name for each function is often stored as empty instead of the entry the user picked, and it should record the selection.

Each of the four button handlers, B_CAT_Click, B_PTT_Click, B_KEY_Click and B_FSK_Click, calls PerformSerialPortSetupDialog with that function's current port name. It then unconditionally copies the shared m_PortName, m_BaudRate, m_DataBits, m_StopBits, m_Parity and m_Handshake fields into the function's own fields. The existing comment already says the helper writes those shared fields only when the dialog returns OK. After a Cancel they still hold values from some earlier confirmed dialog, possibly for a different function, or their initial values. The copy therefore replaces good settings with stale ones. That is the Cancel bug.

The helper is the only place that knows whether the user confirmed, so I'll have it return a bool. It starts false and is set true inside the OK branch after the config file parameters are written. Each handler keeps the result and returns before the six copies when it is false. I considered having the helper write the per-function fields itself, but it only receives the port name string. It would have to learn which function it serves, and the four handlers would lose their simple shape. Saving and restoring the shared fields around the call would be another option, but it only hides the problem. A return value is the smallest change and keeps the copy code where it is. While I'm in the helper I'll also dispose D_SERIAL before returning, because the dialog is created fresh on every click and is never released.

The signal name is a separate problem. The handlers read CB_SIG_CAT.SelectedText and its siblings. SelectedText is the highlighted portion of the combo's edit text, not the selected item, so it is usually empty. Text gives the displayed selection, and that is what should be stored. I'll keep that assignment ahead of the early return so the signal choice is saved whether or not the port dialog is confirmed. The combo box is independent of the serial dialog, and the user may have changed it without wanting to change the port.

Edge cases: if the dialog is cancelled, no config parameters are written and no fields move, which is consistent. If OK is pressed without changing anything, the helper still reports true and the copy re-applies the same values, which is harmless. All four handlers follow the same pattern, so they must all change together. Otherwise one function keeps the old behaviour.

For testing, the existing UI test already opens the form, clicks B_KEY and cancels the serial dialog. It should assert afterwards that m_KEY_PortName is still "COM9". That holds only if the Cancel path skips the copy. It would be worth checking the same on at least one other button and confirming that an OK path does update the fields. The related test files also gain a threaded buffer check and control disposal changes in another form, but those are independent of this fix.